When a USB-connected printer's settings are open, the connection check tries every installed USB printer driver in turn until one reports this printer's machine ID. The user cannot see or choose which driver is used. Each check can also take a long time when many drivers are installed. The settings screen should offer the same driver picker as the printer registration screen, with the first installed driver chosen by default. The check should then look only behind the driver the user picked. The USB path should behave the same way in both places, and the user should control it.

Today CheckPrinterConnectionByUSB disables the OK button and clears _checkedPort. It then fetches DLLManagerInstance().USBDriverList() on a background task and calls USBSearchPrinterByDriverName for each driver. It stops at the first result whose machineid equals _printerModel.MachineID. A try/catch around the whole loop logs any failure as "USB search failed". Nothing about the drivers is exposed to the view, so the settings screen has no way to offer a choice. The check simply searches the drivers in turn every time, until one matches.

I want the view model to hold the driver list and the selected index as observable properties. The settings view can then bind the shared USBDriverPicker to them. I'll reuse VmRegisterPrinterView.DriverName for the items so the picker gets the same shape it already gets on the registration screen. The picker writes the user's choice back, so the selected-index binding has to be two-way.

Loading the list is slow, so I start it once in the constructor, and only when the port is not an IPAddress. I keep the running task in a field that I initialise to a completed task, so the network case has nothing to wait on. GetUSBDriverList runs the driver query on a background task and logs a failure as "USB driver list failed". In that case it falls back to an empty list. It then fills USBDriverList and sets SelectedDriverIndex to 0 if there are entries and -1 if there are none. The USB check awaits that field first, so a click that arrives before loading finishes still sees the real list. I could fetch the list lazily inside the command instead. But the picker needs its entries as soon as the view appears, so starting the load up front is the better fit.

The check itself becomes a single search on the chosen driver's Name, and it runs only when SelectedDriverIndex is within 0 and USBDriverList.Count - 1. If no drivers are installed, or nothing is selected, no search happens. _checkedPort stays null, so the existing not-found path runs. A driver that answers with a different machine ID also leaves _checkedPort null. On the view side, SettingsView creates the picker, sets both bindings and adds it to usbDriverPickerPlaceholder. That placeholder probably needs to exist in the XAML. I should also check how it relates to the existing IsShowUSBDirver flag.

Tests should confirm several things. With no drivers, the index is -1 and the check ends not-found without calling the search. With drivers, index 0 is preselected. The check searches only the selected driver's name. A match on MachineID sets the symbolic name as the checked port. A failure while listing drivers leaves an empty list and does not stop the constructor. Starting the check before the list has loaded should still search the chosen driver.